Several data-sync classes build each site's connection string by formatting the whole configured template with the site code. A brace in another value, such as a password, breaks this, and a site code holding ';' or '=' can alter other settings. Connections should work reliably.

Right now both transaction blocks in this class call string.Format(connString, t) on the entire connection string. Any literal '{' or '}' elsewhere in the template makes string.Format throw or misread it. The site code is also spliced in raw, so a ';' or '=' in it would probably be parsed as extra keys. One other class already avoids the raw splicing with a private ConnectionStringFor. It parses the template with DbConnectionStringBuilder, formats each value separately and lets the builder re-serialise the string, quoting values as needed. I will move that logic into a shared DBHelper.ConnectionStringFor(template, workPoint) instead of copying it into every caller.

This class and all the sibling classes that still call string.Format switch to the shared helper. The old private method becomes a thin wrapper, and its now unused System.Data.Common import goes. Tests should pin down two things: only the placeholder value is substituted, and a site code containing ';' still ends up inside a single key's value.